The scan input job in Elravo.Functions.WF.Job.Input no longer builds. It refers to enum members by names the current generated protocol descriptors do not expose, such as the simplex duplex value, the black-and-white color type, the PDF file type and the barcode-utility advanced function. It also still imports the Unity ObjectBuilder2 namespace, which this project should not depend on. We need the scan input job, and the sibling workflow code with the same problems, to compile against the current descriptors without that dependency. Scanning behaviour must stay the same, and the functions project must be testable again.

Today the scan input executor compares scan settings against enum members that use PascalCase names: Duplex.Simplex, ScanColorType.BlackAndWhite, FileType.Pdf and ScanAdvancedFunction.TwoinoneSeparationBarcode. The generated descriptor types now expose upper-case, prefixed names. These are SIMPLEX, COLORTYPE_BLACK_AND_WHITE, PDF and ADVANCEDFUNC_BARCODE_UTILITY_SUPPORT. So every one of these references fails to resolve. The same pattern appears elsewhere. The imprinter code compares against PrintPage.FirstPage and PrintPage.All, where the members are now FIRST_PAGE_ONLY and ALL_PAGES. The workflow code uses FileType.MultiPageTiff where the member is now MULTI_TIFF, and MetadataBarcodeType.NONE where the member is now UNKNOWN_TYPE.

The fix I want is to point each reference at the member the descriptor actually defines. I don't want to add aliases or a mapping layer, because the generated code is the source of truth. An extra translation step would just be another place for the names to drift apart. The advanced-function case needs the most care. The old name mentions two-in-one separation by barcode, and the new member is a barcode-utility flag. The local variable is already called IsDeviceBarcodeUtilitySupported, so the new member matches what the code means. Still, I should check the descriptor to confirm that this is the value devices report for the capability the two-in-one check relies on. Both scan paths compute this flag, and both must use the same member.

The ObjectBuilder2 using is another leftover. That namespace probably supplied an IEnumerable ForEach extension. In this file nothing should depend on it once the import is gone. In the workflow class, however, using_MetadataAreaSettingList.ForEach needs a concrete list, so I materialize the sequence with ToList first and call List.ForEach. That keeps the lambda's "return means skip this area" behaviour. The workflow class also imports ObjectBuilder2, and I remove that import too.

GetJobLogs currently declares its result as a named tuple, (string key, string value). The base declaration is probably unnamed. C# refuses an override that changes tuple element names, so I match the base signature by dropping the names. Callers reading Item1 and Item2 are unaffected. Any caller using .key or .value on the result still needs a look.

The behaviour must not move. The pull-workflow decision stays the same. A scan counts as pull only when it is not simplex and neither the plastic-card nor the two-in-one flag is set. Black-and-white inversion still runs only for non-blank pages with the black-and-white color type and BlackWhiteInversion set. In the second path, the duplex check that sets isWhiteRev still fires on either PushScanInformation.IsDuplex or a non-simplex setting. The searchable-PDF fallback still rebuilds the file settings with searchable off and file type PDF. Since only names change, the enum values behind them have to be the ones the old names meant. That is the main risk, and I check it against the descriptors.

A test should pin down these mappings through real execution rather than by inspection. The new functions test project registers a test scanner and a file converter through RDI. I want to run a duplex scan and assert that ScanDetail reports pull workflow, then run a simplex scan and assert it does not. I also want a black-and-white scan with inversion enabled to reach IImageConverter, while a color scan must not. If possible, a test should cover the PDF fallback and the imprinter's first-page versus all-pages selection.